In the bottom image view, a post with several image links loses every link after the first one whose file cannot be fetched. Image paths are also added to the queue from thread-pool fetches while the display timer takes them out, with nothing coordinating the two sides. Every fetched image should be queued and shown reliably.

For each match in a post, the fetch worker builds the url, calls ImageManager.Get, and returns when the path is empty. That return leaves the loop, so any later link in the same post is never fetched. The fix for that is to continue to the next match. The other half is the queue. The worker enqueues on the thread pool while the per-second display code dequeues on another thread. ImagePaths is probably a plain Queue, which does not protect itself against that.

I'll lock on ImagePaths.SyncRoot() around both the Enqueue and the Dequeue. That keeps the queue's type as it is, and it matches how the live module now locks around its shared counter. A concurrent queue would work too, but it would change the type that other code probably relies on. The empty-queue case still throws inside the try and returns as before. A test should post text with a failing link followed by a good one and check that the good path gets queued.